When DbNewWrite or FileByteWrite fails partway, for example when given a negative position, the method reports failure but leaves the file open. The file stays locked until garbage collection runs, so later opens, especially exclusive ones, fail unpredictably. A failed write should release the file right away.

Both write helpers open a FileStream, set fs.Position, write, and then close everything by hand before returning "1". If anything throws before those Close calls, the catch block reports failure, but the stream is never disposed. A negative DbPosition is the simplest trigger, because assigning a negative Position throws. The open handle, shared ReadWrite in DbNewWrite, then lingers until a finalizer runs. That timing is nondeterministic, so any later attempt to open the file exclusively can fail.

I'll wrap each FileStream in a using block so it is disposed on every exit path. That is better than closing the StreamWriter in a finally: the writer may never have been created, and disposing the stream covers both cases. The existing explicit Close calls can stay, because closing an already-closed stream is harmless. The test should call DbNewWrite with position -1, expect the failure result "0", and then immediately open the same file with FileShare.None. That open only succeeds if the handle was actually released.